Query data saved to disk as comma-separated lines comes out broken on machines whose locale uses a comma as the decimal separator. Capacitances, raw capacitances, orientation quaternions, accelerometer and gyroscope readings, and the timecode are formatted with the current culture. On those machines a value like 0.5 is written as "0,5", which splits into extra columns and makes the files impossible to parse reliably. Every numeric field should be written the same way whatever the user's regional settings are, so recorded query data stays readable and consistent across machines.

In WriteDataToDisk each row is built with string.Join(",", ...) over x.Data.Capacitances, x.Data.CapacitancesRaw and small arrays made from the orientation, accelerometer and gyroscope components. The timecode is interpolated directly into the line. Join and interpolation both use the current culture. On a locale such as German, floats get comma decimal separators, and that clashes with the comma used as the field delimiter. The existing comment even says values are joined with the current culture's number format. That is the behaviour I want to change.

I'll add a small private static generic helper that converts each value with System.Convert.ToString(v, CultureInfo.InvariantCulture) before joining. It works for the collections and for the new float arrays without naming a concrete element type, and each call site keeps its shape. The timecode gets the same invariant conversion inline. I could set CultureInfo.CurrentCulture globally or on the thread instead, but that would quietly change formatting elsewhere in the app. Making the writer explicit is narrower. I'll leave ModelId, ProfileGlove.Revision, GloveSize and ProfileGlove as they are. ProfileGlove goes through its own ToString, and whether that output is culture-sensitive or contains commas still needs a look. I'll update the comment to say invariant culture.

Convert.ToString with a format provider covers the numeric primitives. For float it should produce the invariant round-trippable form, and I should check that NaN and infinity come out as the invariant tokens. The header written earlier in the method doesn't need changes, because the column count stays the same. A test should set CurrentCulture to something like de-DE, write a QueryData with fractional values, and assert that the line uses '.' decimals and has the expected number of comma-separated fields.